In FileImportProcessor, the injected IFileMover dependency is named as if it were a validation component. Both the constructor parameter and the private field are called "fileValidation", although the object moves invalid files to the error location. Readers reasonably expect a validator and are misled about what the collaborator does. The name should reflect its type and purpose. This is a readability fix only, with no change in behaviour.

Right now FileImportProcessor receives an IFileMover through a constructor parameter called fileValidation and stores it in the field _fileValidation. It is used in two places, ValidateFilesInRootDirectory and ValidateProcessFolderFiles, and both call MoveInvalidFilesToError with SearchOption.TopDirectoryOnly. The type next to it is IFolderMover, held as _folderMover, so the file mover is the odd one out. Its name suggests a validator, while the interface and the method it calls are about moving files. That mismatch makes it harder to see what those two private methods do.

I'll rename the field to _fileMover and the parameter to fileMover. That matches the interface name and follows the same pattern as _folderMover. I'll leave the wrapper method names ValidateFilesInRootDirectory and ValidateProcessFolderFiles as they are. From the processor's point of view they still describe a validation step, and renaming them would spread the change without making anything clearer. The rename covers the field declaration, the constructor parameter, the assignment and both call sites.

The one thing to check outside this file is whether anything binds the constructor argument by name, for example C# named arguments in tests or a DI registration that refers to "fileValidation". Registration by type is unaffected. Nothing about runtime behaviour changes, so no new test is needed. The existing tests for the processor should still pass and still confirm that MoveInvalidFilesToError is called with TopDirectoryOnly for the import directory and for each process folder.